The RPC client's incoming-message handler reads the waiter table for "complete", "error", "aborted" and "busy" replies without synchronization, while other threads may be adding or removing waiters. This risks corrupted lookups or exceptions under concurrent calls. Replies should be matched to waiters reliably under load.

Right now the message handler calls _waiters.TryGetValue directly for terminal replies ("complete", "error", "aborted") and for "busy". Other code probably registers and removes waiters under _waitersLock, so an unlocked read can race with a write and give a wrong result or throw, depending on the collection type. I wrap the terminal-reply lookup and the waiter.MessageReceived call together in lock (_waitersLock). That way a waiter cannot be removed between finding it and delivering the message to it.

For "busy" I keep the lock short. I only do the lookup inside it, then check waiter for null outside and handle the RetryCount logic there. That retry path probably resends or waits, and holding the lock across it could block other callers or deadlock if resending takes the same lock. I do not need to set waiter to null before the switch, because TryGetValue sets it to null when no entry is found. A test should fire many concurrent requests with interleaved replies and check that each one is delivered exactly once, with no exceptions.